The method that loads a file server from a saved file names the connection type it reads from the extension `designated`. Nothing else in this path uses that word. It should read as the protocol, matching the comment above it and the `Parse` parameter it feeds, so the code is easier to follow.

Today the method gets a nullable `ConnectionType` from `ConnectionTypes.FromExtension` using the file's extension. It pattern-matches that value into a local called `designated` and throws an `ArgumentException` naming `file` unless `IsFileTransfer` accepts it. It then passes `designated` to `Parse(byte[] data, ConnectionType protocol)`. The comment already says "the protocol comes only from the file extension," so the odd local name is the only thing out of step. Renaming the local to `protocol` lines it up with the comment and with `Parse`. I prefer that to renaming the `Parse` parameter, which other callers probably see.

This is a rename only. The condition, the exception message, the parameter name in the exception and the `Parse` call all stay as they are. One thing to check: in C#, a pattern variable declared in an `if` condition is scoped to the enclosing block. So I need to make sure no other local or parameter named `protocol` exists in that method, or it won't compile. Existing tests should still pass unchanged: an unknown extension throws, a known non-file-transfer type throws, and a file-transfer extension parses with that type.